The game and library test suites name every xUnit test after a job number. Examples are Job12_DailySpinGrantsOneDrawnRewardADay and Job20_DialogMessageOpensByNameAndClosesOnItsButton, and doc comments such as "Job 21: …" do the same. These numbers point to an old work list. They tell a reader nothing, they clutter test runner output, and they go stale whenever tests are split, merged or reordered. Each test should be named only for the behaviour it checks, and summaries should describe that behaviour without the job reference. That way failures can be read at a glance and the names stay valid as the suite changes.

In the GameJobsMore class every [Fact] method starts with a job tag, from Job12_ up to Job20_, before a readable description. Examples are DailySpinGrantsOneDrawnRewardADay, ComposeAndEquipCharacter and ErrorsAndLifeCycleReachAnalytics. The sibling classes follow the same pattern. GameJobsMap covers Job01 to Job06, GameJobsPlay covers Job07 to Job11, and LibraryJobsTests starts at Job21, where the summary comments also begin with "Job 21:" and so on. The descriptive half of each name already explains the test. The numeric prefix only ties the test to an ordering that lives outside the code.

I'll drop the prefix and keep the descriptive tail as the method name. Renumbering or adding categories would only swap one external index for another. Moving the number into a Trait attribute would keep alive exactly what I want gone. In GameJobsMore none of these methods carries a summary comment, so the work there is only the nine renames, Job12 to Job20. The method bodies stay as they are: the Jobs.Seed and Jobs.Run scripts, the screen indexes and the assertions do not change.

Most tails work fine once the prefix is gone. A few need more thought. In the library tests, Job24_Localize and Job25_RedDotView become just "Localize" and "RedDotView", which name a subject but no behaviour. They also clash with type names: Localize is a class the test body calls, Localize.Config, and a method with that name on the test class would make the call ambiguous. So those two get new names taken from their summaries, LocalizeLoadsFormatsDecodesAndFillsText and RedDotViewShowsWhileDirty. In GameJobsMap, Job04_06_LockedClicksAfterSceneReload covers two jobs. Its summary starts with "Jobs 4 and 6 once…". I'll rename it LockedClicksAfterSceneReload and reword the summary so it still reads as a sentence without the numbers.

I need to check for name clashes within each class once the prefixes are gone. UnlockNextChapterWithKeyOrVideo and LockedClicksAfterSceneReload were both Job04-something and are now clearly distinct. Scanning the tails in each file, I see no duplicates. The classes themselves keep their names, and the Jobs static helper with Seed, Run, Has, Stars and Solve is unaffected. The word "Jobs" in those identifiers describes the scripted-run style of the tests, not the numbering, so it stays.

Beyond the four test files, anything that filters tests by fully qualified name needs a look. That includes CI filters, run scripts, or notes that mention a test like Job13_ComposeAndEquipCharacter, because a renamed test silently stops matching a stale filter. Any comments elsewhere that mention "Job 7" or similar should probably be reworded too, though I would confirm that by searching rather than assume it.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers and runs the same number of facts with the same outcomes. A run before and after should show identical pass counts, with the only difference in the listing being the names. In particular, the in-process tests such as DialogMessageOpensByNameAndClosesOnItsButton and LockedClicksAfterSceneReload call InProcess.Fresh and rely on shared state. Renaming can change the order xUnit picks within a class, so it's worth confirming they still pass regardless of ordering.